The page calls a _UpdateKit(Url, GUID, Model) function from script to start a kit update, but the browser host never puts that function on the page's global object. The call goes nowhere, so kit updates never start. The function needs to be callable from the page.

The browser host's setup registers several script-callable functions on base.GlobalObject, such as SendOthersTemplate and CpCidToClipboard. Each one reads its arguments from e.Arguments and guards the length. The page script calls _UpdateKit with a URL, a GUID and a model, the way frmMain.12 expects. The host already has a _UpdateKit method, but nothing binds it to that name, so the page finds no such function.

I'll register "_UpdateKit" next to the other bindings and forward the first three arguments as strings, using the same length guards. A missing argument becomes an empty string rather than throwing. The existing method already takes three strings, so I'm binding it directly instead of adding an anonymous-object wrapper like the other handlers use. The method probably still needs a look to see how it treats an empty URL or GUID. A test should call _UpdateKit from the page with three arguments and confirm they reach the method in order. It should also call it with fewer arguments and confirm empty strings are passed.